The `MergeFrom` extension method names its receiver parameter `jsonObejct`, which is a misspelling. It shows up in IntelliSense, generated docs, and any call that uses named arguments. It should read `jsonObject`, and merge behaviour must stay exactly the same.

Right now `MergeFrom<TJsonObject>` walks every key/value pair in `source` and calls `AddOrSet` on the target with `CopyValue<TJsonObject>(kvp.Value)`. Keys that come from the source overwrite whole values, and keys found only in the target are left alone. The only problem is the parameter name `jsonObejct`. It is a typo, and it leaks into the public signature. I'll rename it to `jsonObject` in the signature and in the one place it's used inside the loop. The generic constraint, the loop and the copy semantics stay as they are.

A parameter rename doesn't break binary callers. It does break source callers that use the old named argument `jsonObejct:`. Extension-method receivers are almost never passed by name, but I still need to search the project for that spelling. The doc comment above has its own typos ("Copiing", "copyed"). I'm leaving it for now to keep this rename focused. No new test is needed. The existing merge tests (overwrite, target-only keys kept, arrays copied) should pass unchanged.